When pinch and twist are not allowed to run at the same time, a pinch that is blocked by an active twist never receives its end event, and the same is true for a twist blocked by a pinch. Its state stays stale after the fingers lift, and that can break the next gesture. A blocked gesture's end should still be processed so its state gets cleared.

At present, when supportPinchAndTwistSimultaneous is off, the pinch handler returns early whenever mTwistStarted is set, and the twist handler does the same whenever mPinchStarted is set. That early return takes in every phase, including Ended. So if one gesture has started, the other's Ended event never reaches the code below the guard. That code probably resets its started flag and related state, which means the flag stays set. Either gesture can then block the other afterward.

The smallest fix is to leave the blocking rule as it is for Started and Updated and let only the Ended phase through, in both handlers. The alternative is to reset the flags somewhere else, such as on finger release. I prefer this, because the end-of-gesture cleanup stays where it already lives. I still need to check that the Ended path does no harm for a gesture that was blocked the whole time. For example, it should not raise an end notification for a pinch that never announced a start. A test should overlap a pinch and a twist with simultaneous mode off, end both, and then confirm that a fresh pinch and a fresh twist each start normally.